When a stat upgrade finishes, the game applies it but does not record that it finished. If the player leaves without quitting and starts again, the same upgrade is applied a second time. A finished upgrade should count exactly once, however the game is closed.

When an entry's endTime is at or before now, the loop in ConfigManager calls ApplyUpgrade, checks skill unlocks, and only then drops the stat from upgradingList[i].stats. It never saves the upgrading list at that point. The raised upgrade level probably gets persisted, but the pending entry stays in the stored save until something else writes it. If the app is killed or left without a clean quit, the next boot finds the finished entry again and raises the stat a second time.

My fix is to take the statId into a local, remove the entry with RemoveAt(j), call SaveUpgrading(), and only then apply the upgrade. That way the "no longer pending" state is stored before the level goes up. If anything is lost, it is the upgrade itself, which is the safer failure. I remove by index rather than by reference because j is already the position. The loop already removed entries in place before this, so I am not changing how iteration copes with removal, though the direction of the j loop still deserves a look. Reading heroId afterwards is fine because only the stat entry is removed.

A test should seed Health at 1 with an already-ended upgrade and boot. It should see Health at 2, then reboot from the same folder and see it still at 2.